Callers of the item view's SetData overloads must always pass the canTigger flag explicitly, even though they almost always want it enabled. This makes call sites verbose. Two overloads should let the flag be omitted and default to enabled. The chat item-send helper should likewise accept its views without wrapping them in an array.

The item view has several SetData overloads that all forward to the full version, supplying 物品操作类型.max or the given type and this.transform.localPosition when no position is passed. Two of them, SetData(bag, itemData, canTigger) and SetData(bag, itemData, t, canTigger), still require canTigger. Giving canTigger a default of true in those two is the least intrusive fix: I avoid adding new overloads, and existing calls that pass the flag keep binding the same way.

The risk is ambiguity. Another overload also forwards with 物品操作类型.max and localPosition, and its full signature still needs a look. If it ends up callable as SetData(bag, itemData), the compiler may reject the call or pick an unexpected overload. Alongside this, OnSendItem in the chat code should take its UIBaseView[] as params, so callers can pass views directly. Tests should confirm that a two-argument call compiles and that the call sets canTigger to true.